When an astral top reply carries both an image bundle and a data bundle, the area's info loses one of them: the data bundle overwrites the image slot, and the data slot stays empty. Each bundle should land in its own slot, so that later loading finds the right asset for each.

In AstralMapDataManager's astral top setup, the code reads "assetbundleData" from the JSON and, when it is present and not null, builds a response_GET_ASSET_BUNDLE_INFO_ITEM from it. It then assigns that to info.AssetBundleInfoImage, which is the wrong field. When a reply carries both bundles, the data entry replaces the image one, and AssetBundleInfoData is never set. The fix is to assign to AssetBundleInfoData instead. The null and IsNull guard stays as it is, so a reply with no data bundle still leaves the field untouched.

Whatever reads AssetBundleInfoData for the astral area probably got nothing until now, so it is worth checking how it behaves with a value present. A test should feed a reply that has both bundles with different paths, then check that each slot's version info reports its own file name. That pins down the image path surviving and the data path landing in the data slot.